In the editor code that draws a joint's reference frame (a dotted yellow square plus red and green arrows), the on-screen handle scale is stored in a local called `ftemp`. The name says nothing about what the value is, so anyone reading or tuning the gizmo sizes has to trace it back. Give it a descriptive name without changing what is drawn.

The drawing routine reads `HandleUtility.GetHandleSize(jointPos)` into `ftemp`. It then uses it three times: once to compute `hs`, the half-width of the dotted square, and twice as `1.5f * ftemp` for the lengths of the `refX` and `refY` arrows. The comments already explain the value as the handle scale at the joint, which keeps the gizmo a constant size on screen. The name `ftemp` looks like a leftover scratch name and undercuts those comments. I'll rename it to `handleSize` and update all three uses so the code reads as the comments describe.

I'm tempted to also have the arrows use `hs`, since they repeat `1.5f * ...` and the comment says they match the square's half-width. That would mean the same thing, but it is a change to expression structure rather than a rename. I'll keep this to the rename so the result is clearly unchanged. The local is confined to this method, so nothing else refers to it. There is no behavioural change, so a test would only need to confirm that the square's corners and the arrow lengths are still 1.5 times the handle size. Compiling and a visual check in the scene view is enough.